The shared dialog and analytics enums are being renamed so dialog results, button modes and modal actions are named by button role rather than wording. The field report drafts dialog must adopt the new names and keep behaving exactly as before.

Today the existing-drafts flow shows the dialog, then fires FieldReportExistingDraftsAction with ExistingDraftModalAction.Dismissed whenever the result is neither DialogResult.Ok nor DialogResult.Yes. The dialog's own confirm handler closes with DialogResult.Ok, but only if PrimaryCommand.SafeExecute() succeeds, so an unselectable row leaves it open. With the shared enums renamed, Ok and Yes both become the primary-button result and the Dismissed action is now called Cancel. This file stops compiling until it follows, and the signature dialog and task log screens get the same mechanical treatment.

Since Ok and Yes both map to Primary, the dismissal check now compares against Primary twice. That is harmless but redundant and could be reduced to one comparison. The comment above it still mentions Ok or Yes and should probably be updated to match. A test should confirm that a primary close fires no dismissal event, that any other close fires the Cancel action exactly once, and that a failed primary command keeps the dialog open.